In the block-generation path, the lambda that picks out new or changed blocks after GenerateExternalSource names its out variable `print`. That name reads like an output call, which makes the comparison against the saved text fingerprints harder to follow. Rename it so the filter reads clearly, with no change in behaviour.

Before generating from the external source, the code builds a dictionary `before` that maps each block object under the "Blocks" path to its FingerprintText. After GenerateExternalSource runs, it enumerates the blocks again. It keeps any match that is either missing from `before` or whose stored fingerprint differs from the current one. The out variable in that TryGetValue is called `print`, which suggests printing rather than a fingerprint and slows down anyone reading the filter. I want to name it `fingerprint` to match FingerprintText and the dictionary's purpose.

This is a local rename inside one lambda, so nothing else has to change. I'll check that `fingerprint` doesn't clash with another name in the enclosing scope. The compiler would reject a clash anyway. The short-circuit logic stays the same: absent objects count as generated, and present ones are compared by value. Existing tests covering detection of generated and modified blocks should pass unchanged, and no new test is needed.